Calculations launched from the Revit export do not report back cleanly. The task written beside the environment is ignored: the update file gets a freshly made task stamped as starting and ending at once. An auto-finalized run is also reported as not completed. Viewers show the solution only when a display is first opened, not as steps finish or when the run ends. We also want the engine's debug log on request, written beside the environment, and hosts should be able to choose how the calculation summary is serialized and see the Helios engine path.

Today the standalone wrapper calls UpdateDisplayViewer once, inside DisplayEnvironment, right after a display is added and drawn. Nothing tells the viewers again when the radiosity solution advances or completes, so a viewer opened before or during a calculation shows a stale image. I want redraws tied to the engine's solution changing rather than to registration. So I add a private UpdateDisplayViewers that invokes the event for every registered display, and call it after CalculationStep fires and after CalculationComplete. I iterate over Displays.ToList() because a handler reacting to the redraw may register another display, and enumerating the live list would then throw. DisplayEnvironment keeps adding and drawing, but it no longer raises the viewer event itself. For hosts that want a display to receive contour styles and redraws without the immediate environment draw, I add a plain AddDisplay.

The completion path has a real reporting bug. With AutoFinalize set and SaveEnvironment succeeding, ControlState became Final. WriteCalculationTaskUpdateFile then calls task.End with the test ControlState == Complete, so a finalized run was written as not completed. I save when AutoFinalize is set and then leave ControlState at Complete, so the update file and any listener see success. Other code may compare against Final, and those places still need a look.

The export now writes a .task file beside the world file. It is probably the task the launching side created, carrying its own id and start time. When the environment opens, I look for the file at Path.ChangeExtension(filepath, ".task") and load it with ValrefenDataContractSerializer into a read-only Task property, leaving Task null when the file is absent. Task is set after EnvironmentInitialized is true, in the same place as GetEnvironmentParameters, so the existing solved and unsolved paths both pick it up. In WriteCalculationTaskUpdateFile I reuse that Task when present and only attach the current Calculation. The Start and End pair stays for the fallback, where a fresh task is built from CalculationId, CalcPointsLayerId and the output folder as before. Stamping Start and End on a task that already has a real start would overwrite its timing. One edge case: a missing or malformed file must not break opening, and LoadFile(...)?.DataObject lets a null result fall through to the fallback.

For debugging engine problems I add a DebugMode property. When it is set, OpenRenderer is called with a second argument, a log path at Path.ChangeExtension(filepath, ".log"), so the log sits with the environment and is easy to collect. Otherwise the call is unchanged. I also expose HeliosFilePath next to HeliosVersion so the viewer can show which engine it loaded.

The calculation summary serializer is a private constant today, so hosts cannot choose the format. I turn CalculationSummarySerializationMode into a public settable property with the same default, Mode.DataContractSerializerXml, so existing callers write exactly what they wrote before.

Tests should cover several things. Opening an environment with a .task beside it sets Task, and the update file keeps that task's id instead of generating a new one. Without the file, Task is null and the old behaviour holds. An AutoFinalize run ends in Complete and is recorded as completed. UpdateDisplayViewer fires for every registered display after each step and at completion, including when a handler adds a display during the callback. DebugMode produces a .log next to the .wld. The viewer's hidden-calculation tests are probably the natural place to exercise the step and completion paths.